The lobby and play tests repeat the same setup in several files. The walk from the citizen info panel into the play scene is copied, and so are the auto-explore map and damage lines. Worse, waiting for a condition returns silently when it times out, so a test only fails if someone remembers to assert afterwards. Logins also carry saved data and other leftovers from earlier tests. I want one shared way to start an explore, a login that starts the game fresh, and waits that fail on their own when they time out. Tests should then read as what they check.

Today ExploreReturnSellsPartAndReportsTheRest starts its explore by hand. It selects map 1, picks character 1, opens the citizen info panel in ExploreSelect, clicks the first prepare buff and presses the start button. It then waits for the buff count and checks the "X 1" label before waiting for PlayScene. The item tests and the play tests each carry their own copy of that walk into the play scene. AutoExploreStartsChecksAndReturns and AutoExploreRevivedByAdThenGivenUp both select map 1 and raise m_iAEDamageValue to 1000000000; the first explains why in its own comment, and the second's comment points back to it. The point is that the files' citizens have endless HP, so the damage is raised to count two runs, as the server does for HP 100.

Underneath this, TestServer.StepUntil gives up after 300 frames and just returns. Tests guard against that by asserting the same condition again right after the wait. The clear-record wait on the "none" text and the wait for InvasionScene both do this. Any wait without such an assert can time out and let the test go on against the wrong state. Login also leaves PlayerPrefs behind, which is why the item tests wrap it in their own Login. The PvP test destroys PvPManager itself before it starts.

My plan has three parts. First, StepUntil asserts its condition at the end, so a timeout fails the test wherever the wait is. The repeated asserts can then go. Second, Login clears saved data, and Reset also clears the store's purchases and the tutorial's step, so every test begins as a new start of the game. Third, the explore start lives once in TestServer and takes a map id and a character srl. The play tests use map 1 and the clear reward check uses map 3 with character 3, so a fixed map would not fit.

The auto-explore setup is another matter. Raising the theme's damage is a trick only these two tests need, so I keep it as a private helper in this file, with the explanation stated once. It does not belong in the shared server helpers.

The shared start does not touch prepare buffs. The explore return test is about selling part of the loot from the return panel and reporting the rest. The buff click and its count check are incidental, so I drop them along with that part of the comment. That removes coverage of the prepare buff dropping at the start, and I still need to check whether another test covers it. The lobby controller is then only fetched once the lobby is back. Dropping PvPManager.GetInst().Destroy() relies on the fresh start clearing that manager. The part of Reset I am not changing still needs a look to confirm it does, or the match data could leak in from an earlier test. I also need to look at every StepUntil caller for waits used as plain delays, where the condition never held and nobody cared. Those will now fail.

For tests, the suite itself is the check. The explore return test must still show the explorer under Floor1 waiting at the gate, then walking and exploring again. Both auto-explore tests must still count two runs. The clear reward check must still find package 3. A condition that never holds should now fail the test, not let it pass quietly.